When a delayed background reload of a form fails, the failure is silently lost. The reload's exception never reaches our exception handling, so the user sees stale or half-loaded data with no error. Failures during the delayed reload should be reported like other errors.

The delayed reload is a chain: a Task.Delay(1000), then a continuation that throws if the token is cancelled, then a continuation on uiTaskScheduler that awaits ReloadDataAsync when not in edit mode. The last lambda is async, so ContinueWith returns a Task<Task>. HandleExceptionFromTask gets the outer task, and that task completes as soon as the lambda reaches its first await. Any fault from ReloadDataAsync sits in the inner task, which nobody observes, so HandleExceptionFromTask never sees it.

I'll call Unwrap() on the last continuation so HandleExceptionFromTask receives a proxy that mirrors the inner task's outcome. I prefer this to wrapping the body in try/catch because it keeps errors on the one existing reporting path. Cancellation still works: NotOnCanceled skips the reload, and the outer task becomes canceled, which Unwrap passes through. HandleExceptionFromTask's handling of a canceled task probably still needs a look. A related fix elsewhere handles faults in the item-building task in LoadContent. A test should make ReloadDataAsync throw after the delay and check that the handler is called.